The export code in the local database reader is hard to follow because of its variable names. The list of tables is held in `t1`, the error log writer is `sw2`, and `getTable1` takes a parameter called `filename` when it really holds a table name. That same value goes into the SQL text, the `fn` attribute on each row element, and the error log lines. Anyone maintaining the export has to keep remembering what these names mean. Please rename them so the code says what it handles. The output and behaviour must stay exactly the same.

`getTables` builds a fixed array of six table names, from "UP18POHeader" through "Up18Technician", and stores it in `t1`. It opens two writers. `sw2` overwrites errorlog.txt under `m_exepath`. `sw` overwrites the `m_shopid`.xmldb file. The method then loops over the array and calls `getTable1` for each entry. Any status other than "OK" writes an `<error dataset=...>` element and counts toward `iNotOk`. In `getTable1` the second parameter is called `filename`, but its value is a table name. It goes into "select * from ..." (with a `dateupdated>=?` filter when `lastdate` is set), into the `fn` attribute of each `<r>` row, and into the per-row error messages written to `sw2`.

Nothing here is a bug. The problem is only naming. `t1`, `sw2` and `filename` say nothing, or say the wrong thing, and a reader has to trace them back. The fix is to rename `t1` to `tables`, `sw2` to `errorlog` (in `getTables` and as the last parameter of `getTable1`), and `filename` to `tablename`. `sw` is the main output writer and is used everywhere. I'm leaving it alone to keep the edit small, even though it could also use a better name.

I could also rename `getTable1` itself or turn the indexed loop into a foreach. I'll do neither. Renaming a public method affects every caller, and I haven't checked who calls it. Changing the loop doesn't help readability enough to justify touching logic. Renaming private locals and parameters can't change behaviour as long as every use is updated.

The emitted text has to stay the same. The XML attribute is literally `fn`, and I'm keeping it, because whatever reads the .xmldb file probably keys on that attribute name. The "table: " console line, the error log message formats and the "OK" comparison also stay as they are. The comments about the positional `?` placeholder and the unquoted table name concatenation still apply. I'll update only the wording that names the variables.

`getTable1` is public, so renaming its parameters could break callers that use named arguments (`filename:` or `sw2:`). Before finishing I'll search the project for any such call. Positional calls are unaffected.

No test can observe a local rename. The useful check is a before-and-after comparison on one Jet database. The .xmldb output should be byte-identical, including `<r fn="...">` and any `<error dataset="...">` elements. errorlog.txt should also be identical when a row fails, with the "table: row=N: message" line and the fld/val/origval line both unchanged.